In the ModelConverter loop that copies API properties onto the destination model, the local holding the read value is named `value2`. That name says nothing and sits right next to the deconstructed `value`, which makes the null-skip rule hard to follow. Give it a name that says it is the API-side value, with no change in behavior.

In the loop over `_pbxToXapi`, each entry's `value` is a tuple of two PropertyInfo objects. The code reads `tuple.Item1` from `src` into a local called `value2`. If that local is non-null and `tuple.Item2.CanWrite` is true, it writes the value onto `dest`. The name `value2` looks like a second copy of the loop's `value`, but it is really the value read from the source object. The comment above the check talks about null API values being skipped, so I want the variable to match that wording. I am renaming it to `apiValue`.

This is a local-only rename. The condition, the write, and the comment stay exactly as they are. Null values still leave the destination untouched, and a zero int is still copied. I am not also renaming the deconstructed `value` or `tuple` here; doing that would widen the change beyond the one confusing name. Only this file is changing, but I should check that nothing elsewhere depends on this local. Since it is a local, that seems unlikely. Existing tests for null-skipping and zero-copying should pass unchanged.